Every entry point of the HUD dialogs throws a not-implemented error today. That covers the purchase waiter, the error, network, iOS-payments and Google-login dialogs, closing a dialog, and refreshing the karma dialog's buy button. As a result, a purchase in the shop or the out-of-coins path in the main menu crashes as soon as it wants to show a waiter or a message.

These should work. Only one dialog should be open at a time, over a blocker, and the waiter should give way to any dialog. The karma dialog should offer "buy" when the player has no potions and "use" when they have some. The change-upcoming dialog can stay for later.

Right now cHudDialogs is a static class with a public currentDialogId field. Every method in it throws NotImplementedException tagged "issue #4". Nothing in the shop or the main menu can show feedback through it. The scene builders now create a "HudDialogs" object carrying a pHudDialogsReferences component, which holds the blocker, the waiter, each dialog and the karma buy/use buttons. That gives me concrete objects to toggle.

I'll fetch the references the same way the free shop does: GameObject.Find on the holder's name, then GetComponent. I considered caching the component in a static field, but scenes are rebuilt and tests reset state between runs. A stale cached reference would point at a destroyed object, so looking it up each time is simpler and correct. A private GetDialog switch maps each DialogId to its GameObject. For none, or any unknown id, it returns null. That way closing with nothing open turns off nothing rather than failing, though this relies on NGUITools.SetActive ignoring a null argument, which I still need to check.

The core is one public ShowDialog(id) that the named show methods call. It first closes whatever is open, so only one dialog is ever up. It then hides the waiter, because a result or error replaces the spinner. After that it shows the blocker and the dialog, and records currentDialogId. CloseDialog hides the current dialog and the blocker and resets the id to none. ClosePurchaseDialog simply delegates to it. I'm making ShowDialog public because eMainMenuSceneLoad needs to open the need-more-coins dialog when the active UI is outOfCoins. Adding a dedicated method for every id would be noise.

EnableWaiter and DisableWaiter only toggle the waiter and leave the blocker alone. I'm not sure yet whether the waiter needs the blocker behind it. The builder starts every child of HudDialogs hidden, so the blocker begins off. UpdateKarmaDlgBuyBtn reads cMasterPrefs.Instance.InstantKarmaCount. It shows the buy button at zero and the use button above zero, and the two are always complementary.

HideChangeUpcomingDialog is not part of this work. I'll retag it to "issue #7" so the remaining gap is tracked separately. The upcomingPrize dialog still gets an entry in the mapping so ShowDialog can handle it later.

The test setup must reset currentDialogId to none between runs. Otherwise a leftover id from one test would make CloseDialog target a dialog that is not open in the current scene. Tests should pin down several behaviours. Each show method activates its own dialog plus the blocker and sets currentDialogId. Opening a second dialog hides the first. Showing a dialog turns the waiter off. Closing hides both the dialog and the blocker and leaves the id as none. The karma buttons flip when the potion count goes between zero and a positive value. Loading the main menu with outOfCoins active opens the need-more-coins dialog.